Every test class that talks to the hosted DocuWare replacement repeats the same setup. Each one starts the server on the same fixed local address, makes its own temporary data folder, and on dispose stops the server and deletes the folder. The copies already differ: one test keeps its data one folder deeper than the others. I want a single shared way for these tests to get a running server and its data folder.

The seeded baskets also hide a gap. The default basket, Inbox, is also listed first. A test therefore cannot tell "selects the default basket" apart from "selects the first basket". The seed should make that difference visible.

Today `DocuwareTests` implements `IDisposable` itself. Its constructor builds a `DocuwareServer.Server` on port 5081 with a fresh temp folder and starts it. `Dispose` stops the server and then deletes the folder recursively. The proxy's `DocuwareServer` field repeats the address as a literal. The login and store test classes carry near-identical copies of this setup. `StoreTests` nests its data under a "data" subfolder and also has extra cleanup of files in the Personal folder. Every copy that hard-codes the URL is another place to update if the port changes.

I am moving this into a common base class that the test classes inherit. It starts the server in its constructor and exposes `ServerUrl` and `DataFolder`. Its `Dispose` is virtual, so `StoreTests` can override it, call the base first and then do its own file cleanup. I prefer a base class over an xUnit class fixture because each test should still get a fresh server and an empty data folder, which is what the per-instance constructor gives now. `_proxy` is a field initializer, and it reads `ServerUrl`. So `ServerUrl` has to be a const or static member; an instance property set in the base constructor would not work there. In `DocuwareTests`, the two paths built from `_dataFolder` become `DataFolder`, and in `StoreTests` the inbox path moves from the "data" subfolder to `DataFolder` directly.

The base `Dispose` must keep the current order: stop the server before deleting the folder, so nothing is still writing while the directory goes away. The store test writes its input file straight into the data folder. That is fine, because the whole folder is removed on dispose.

For the baskets, the shipped organization probably needs reordering so that "Scans" comes before "Inbox" while Inbox stays the default. I still need to check where that seed lives. In this file, `LogonListsTheSeededBasketsCabinetsDialogsAndFields` should then expect Scans first, and still check that the basket marked `IsDefault` has the Inbox GUID. The login test should pin `SelectedItemIndex` at 1. Together these checks show the add-in picks the default basket, not whichever basket comes first. The cabinet order and the stored-document checks stay as they are.